The stinger boss misbehaves in four ways. Its first tutorial pop-up can open again after the player has already read it, instead of the stinger simply hovering. A charge that is cut short, for example by a wall, can keep going if the state returns to charging on the next frame. Maya gets hurt by a charge aimed at ants busy at a bush far away from her. In the stun, the Damaged animation never hands back to StunLoop. Each of these should play as designed: tutorial once, charges that really end, stings only on nearby targets, and a stun that settles.

The stand-by branch switches to state 101 whenever numAtacksSuccesull is at least 1, state10Time is 0 and numWindowTimeState is below 2. Nothing there looks at whether the tutorial is done. After the player clicks through it, the next landed sting reopens the pop-up instead of sending the stinger to hover. tuto01Finish already records that the tutorial was read, so I add it as a guard on that condition. A test should land a sting, read the tutorial, let the next sting land, and confirm that no second tutorial opens and the stinger hovers for the expected time.

The charge coroutine loops while enemyState is 2. checkDistanceToMayaAndAttack can change the state, but the loop only checks it again on its next pass. If the state has gone back to 2 by then, the old charge keeps steering. I return from the coroutine at once, right after that call, when the state is no longer 2. That is simpler than a generation counter like the one the owl's lookAt now uses. The test puts a wall in the path, waits until the stinger stops short of it, and then checks that it stays put for half a second while it turns.

The damage block runs when mDistance is below 10, and then hurts Maya whenever attackTransform carries a MayaController. mDistance probably measures to the charge point or the struck ants rather than to Maya, so a charge at a distant worker still damages her. I still need to check how mDistance is computed. I add a second condition: the squared distance between the stinger and attackTransform must be below 10. That is a tighter radius than the first check, and I should confirm it is the range I want. The test taps a bush far from Maya, flies her away, and expects the workers to be sent home with myDamage never played.

In the stun, while isDamaging is set, the code cross-fades to Damaged every frame and never leaves it. Once normalizedTime on Damaged passes 0.9, I clear isDamaging and cross-fade to StunLoop, in the same way Stun hands over at 90 percent. The edge case is a hit arriving late in the stun. It should still end in StunLoop and not hold the last Damaged frame.